The XML doc summaries on the DataTable Insert, Update and Delete helpers in the TableModel layer say they work "With ctrl.xml File". The configuration file is named DataBase.xml, so these comments mislead anyone reading or using the helpers. The summaries should name the correct file.

In this TableModel class, the summary comments on the static Insert, Update and Delete methods taking a DataRow read "[DT:Insert to SQL Server With ctrl.xml File]" and the same for Update and Delete. The bodies build a sqlPack and call CtrlDB.ExecNonQuery with the connection and transaction. Nothing in that code refers to a file name. Only the comments do, and they name ctrl.xml where the file in use is DataBase.xml. The "Ctrl" prefix on CtrlDB probably explains how the old name got into the text, but I leave that class name alone, because renaming it would be a code change and not a doc fix.

The fix is comment-only. I replace "ctrl.xml" with "DataBase.xml" in each of the three summaries and keep the "[DT:...]" tag format so they stay consistent with the other summaries. Behaviour does not change, so there is nothing for a test to pin down. Other generated table classes may carry the same outdated wording and still need a look, but this file is the one I'm correcting now.